Each group of level tests carries its own copy of the "no script errors" check, which lets through only the one error Unity also logs: DaysController's 0.05 s look at a dropped item the level has already used up. The copies have drifted. The levels 21–30 copy lets through any exception type with that stack trace. I want one shared check that every level test uses, so all levels are held to the same rule.

Today the levels 31–40 tests define a private NoErrors that filters Host.Errors with Where and asserts the result is empty. It excuses only a NullReferenceException whose stack trace mentions both DaysController and addOBJtoDayScene. The 11–20 tests repeat the same logic as AssertNoErrors. The 21–30 version uses DoesNotContain with a predicate that checks only the stack trace and not the exception type. So in that group any exception thrown from addOBJtoDayScene would pass silently. That looser copy is the real risk, and the duplication is why it went unnoticed.

I'll put one public NoErrors on the shared Scenes helper class, since all these suites already use it. It keeps the stricter rule: a NullReferenceException, and both names in the trace. I'll write it as DoesNotContain over Host.Errors, which probably reports the offending error more directly than an empty-collection assertion does. I'll then delete the local copies and point the cleared and lost checks in each suite at it. The 21–30 tests now get the exception-type check too. If any of them was passing only because of the looser rule, that failure is real and needs a look, not a wider filter. Other suites not in view may hold similar helpers and should be checked too.